When the host resets between sessions (for example, going back to the login screen and signing in again), timers on the security dashboards and the session manager can keep firing, or a callback already under way can finish after the reset and touch the new session's state. The reset should leave no old timer running, so that repeated sign-ins in one run behave predictably.

Today the reset walks the loaded view models, collects every security dashboard, and sets `IsActive = false` on each through `current.Invoke`. That only helps if deactivation stops the dashboard's timers. A dashboard that never became active may still own timers that this path leaves alone. For the session manager, the reset calls `Dispose()` on each private `Timer` field and then copies in the field from a fresh `SecuritySessionManagerService`. Plain `Dispose()` returns at once, so a callback that is already running can finish after the fields have been swapped. It then acts on the new state.

I'll add one helper that disposes a timer with a `ManualResetEvent` and waits on it when `Dispose(WaitHandle)` returns true. The wait is capped at five seconds so a stuck callback can't hang the reset. It returns early for null. I'll use it for the session manager fields. For each dashboard, after deactivating it, I'll reflect over its non-public instance fields of type `Timer` and stop each one. Reflection fits the way the session manager is already reset, and it avoids adding a stop API to the view model. A test should sign in, return to login and sign in again, and check that the second session reaches the location screen without interference from the first.